Several names in this form's code say the wrong thing, which makes it hard to read and easy to misuse. A helper called "sort" doesn't sort; it shifts ten entries left by one and zeroes the last one. The progress-bar limit is named as if it were an exit time, but it is only an expected line count for the results file. The public field that remembers the output box's last caret position has an unclear short name. These should get names that match what they do. Behaviour must not change, and the comments should stay consistent with the new names.

There are three misleading names here. sortArray is a private static helper whose own doc comment says it shifts the ten entries left by one and zeroes the last. Nothing is ordered, so anyone reading a call site in the output-length bookkeeping would expect the wrong thing. procExitTime is computed as the iteration count times that count plus ten. It becomes the progress bar's Maximum, and numOfLines is compared against it with a strict less-than before the bar's Value is set. It has nothing to do with time or process exit, and the surrounding comment already calls it an expected length rather than a hard limit. obl is a public int that outputBox_TextChanged compares with SelectionStart, so the box scrolls only when the caret actually moves. It is also reset to 0 when data insertion starts.

I'm keeping this to renames only. I could also fold the shift helper into sumArray or restructure the progress loop, but either would mix a behaviour change into something that should be reviewable at a glance. Each new name says what the thing already does: shifting left, an expected line count, the last caret position. The progress comparison, the shift loop bounds and the scroll condition all stay exactly as they are.

I have to update every reference together. For sortArray, that means its call sites and the comment above the procOutputLengths initialisation, which names it. Because the method is private, the compiler will catch anything I miss within this class. procExitTime is a local, so only the Maximum assignment and the loop comparison use it. obl is the riskier one because it is public. I still need to search the whole project for outside uses, including any designer or sibling form that might reset it, and I'll reflow its doc comment so it still reads as one clear sentence. The file-loading code elsewhere has a similarly misleading variable for the "name code" pairs it reads, and it probably gets the same treatment at the same time.

Since nothing behavioural changes, the main check is that the project builds. If tests exist or get added, they should pin down three things. The shift helper must leave the array shifted left by one with the last slot at zero. The output box must scroll only when the text length changes and must start from position 0 after an insert. The progress bar's Value must be set only while the line count stays below n*(n+10).